Several places in the CyriDexClientSystem client code spell out fully qualified type names, such as HarmonyLib.Harmony, System.IO.Path, Vintagestory.API.Config.GamePaths and Vintagestory.API.Client.ICoreClientAPI. Meanwhile the _api field is already declared with the short ICoreClientAPI. The inconsistency makes the code noisier to read and review. Use short type names throughout. Behaviour must not change.

The class mixes styles. The _api field is already typed as plain ICoreClientAPI, while StartClientSide takes a Vintagestory.API.Client.ICoreClientAPI parameter. The _harmony field and the lazy `_harmony ??=` creation both spell out HarmonyLib.Harmony. The ConfigPath property writes out System.IO.Path.Combine and Vintagestory.API.Config.GamePaths.ModConfig. None of this changes behaviour; it is just noise. I'll switch each of these to the short names Harmony, Path, GamePaths and ICoreClientAPI. This is purely a readability cleanup.

The short names only resolve if the matching namespaces are imported. ICoreClientAPI clearly resolves already, because the field uses it. I still need to check the using block (or global usings) for HarmonyLib, System.IO and Vintagestory.API.Config, and add any that are missing. No other file is supposed to change, so any missing imports go in this file.

The main risk is ambiguity. `Path` could clash with another Path type if some imported namespace defines one. `Harmony` could resolve to the namespace instead of the class, depending on which namespaces and usings are in scope. A clean compile is the real check that nothing is ambiguous. After that, the existing behaviour should stay as it is: the config path, the Harmony id and the patch registration. No new test is needed beyond the build passing.